Appending join requests to the Google sheet is unreliable on large or untidy sheets. New requests should go directly below the sheet's true last row, even when the data runs past the first block that is read, or when earlier rows are short or lack a user id. A request without a user id that is already on the sheet must not be written a second time. The scrape time should be stored as local time and read back as the same UTC moment. Otherwise rows get overwritten or duplicated, and times drift.

The sheet is read in blocks. In this test the first block is rows 2 to 5001, and a request sits just past it, at row 5002. I am not sure that the reading and the next-empty-row logic in GoogleSheet handle three cases: a row with fewer cells than expected, a row whose user id cell is empty, and data that continues past the first block. Whichever one goes wrong, the result is the same: Append writes over a request or leaves a gap. The second problem is duplicate checking. It is probably keyed on user id only. That means a request with no id never counts as already present, so Bob in the Cooking group gets written again on each append.

I would rather fix this inside GoogleSheet than make callers clean up the sheet. The later rows must be found by reading on until the data really ends, and an empty cell in the id column must not be taken to mean the end. For a request with no id, the identity has to come from other fields. Group and user name are the natural choice, though I still need to check that this cannot merge two different people. The time column also needs care. It is written in local time, so the conversion must use the current zone consistently, both when writing and when reading.

The test should pin down several things. ReadAll returns Carol at row 5002. Appending Bob and Dan writes only Dan, and Dan gets row number 5003. The range A5003:C5010 holds exactly one row, with the Tokyo-local time string. A fresh GoogleSheet read returns Dan's original UTC time. The test sets TZ and clears the cached zone data, and it must restore both in a finally block so other tests are unaffected.